Bullet upgrade effects with an area range misbehave. The effect fires on every call instead of once per its duration, and nearby enemies are collected only once and reused forever. The primary target can also get the effect twice. Effects should tick at their configured interval and hit whoever is currently in range.

Right now ApplyEffect compares TimeActive - TimeLastEffect against 0. Nothing in this method advances TimeActive, so the check passes on every call and SpecialEffect runs every frame. Duration is never consulted. The neighbours are fetched with ??=, so the first GetAttackablesInRange result is cached and stale enemies are reused. The loop also doesn't exclude the attackable itself, and since it is probably within its own range, it takes the effect twice.

The fix is to accumulate Time.deltaTime into TimeActive on each call and gate on Duration. I'll re-query enemies in range every time the effect fires rather than caching them, and skip the original target inside the loop. The existing null check on enemy stays. Re-querying costs a range lookup per tick, but only once per Duration, which is acceptable.

One open question: does anything else also increment TimeActive? If so, time would be double-counted, so I need to check that. A test should confirm that the effect fires once per Duration, that newly arriving enemies get affected, and that the primary target receives the effect only once per tick.